The bevel gear strength results view compares the selected strength standard against BevelStrengthStandardType.Iso. The rest of the plugin now uses a shared StrengthStandard enum with an ISO10300 member, so this comparison no longer matches the setting's type. The view needs to agree with that type again so the project builds and the ISO contact and bending result tabs show when ISO 10300 is selected.

Right now this view checks StrengthInput.StrengthStandard against BevelStrengthStandardType.Iso in two places. In the constructor, that check decides whether to append the ISO contact and bending tabs. In the load method, it decides whether to call LoadIso, together with computedBevelData.StrengthAnalysisIso being non-null. Elsewhere the strength setting is being unified. The calculation switch now matches StrengthStandard.ISO10300 instead of BevelStrengthStandard.Iso10300, and the description extension switches on StrengthStandard.ISO10300, where it used to use StrengthStandard.ISO. The old enum here is probably gone, or at least no longer the property's type.

I am only replacing the compared value with StrengthStandard.ISO10300 in both places. I am not adding a mapping or a helper, because the property already has the shared type. The null guard on StrengthAnalysisIso stays as it is, so the grids still keep their defaults when results are missing. I still need to check that StrengthStandard resolves through this file's usings. A test should confirm that the tabs appear and LoadIso runs when ISO10300 is selected and results exist, and that neither happens for any other value.